The publishing form's code is hard to read because many local names are meaningless or misleading. A library instance is called base1. An array of directories is called fileArray. Two different HTML strings are both called aa, and a version number is shouted as SCORMVERSION. Names also carry misspellings: resrouceId, and srcCoursPath on the update method. I want these locals and the parameter renamed so the code says what each value holds. Publishing, updating and the header/iframe rewriting must behave exactly as they do now. This is a readability cleanup only, so future fixes are less error-prone.

The click handler BtnPublish_Click and the private update method do the real work of this form. BtnPublish_Click copies a player template and the course content into a "-单机版" output folder. It stamps the course name into header.html, and on success it can launch Start.exe. The update method replaces the courseware folder, reads imsmanifest to find a resource href, and rewrites llxx.html so the fcolumnright div holds an iframe. All of it works, but the names hide intent. base1 says nothing about being the libBase helper. fileArray holds the result of Directory.GetDirectories, so it is directories, not files, and curFile is likewise a directory path. aa is declared twice for two unrelated documents: the header HTML in the publish path and the skjxx page HTML in update. frontStr is really the iframe src. SCORMVERSION looks like a constant but is a local int from getSCORMVersion. resrouceId and srcCoursPath are plain typos.

I'll rename each to something descriptive. base1 becomes baseLib in both methods. fileArray and curFile become dirArray and curDir in both publish branches. The header string becomes headerHtml, and the page string becomes pageHtml. frontStr becomes iframeSrc, and SCORMVERSION becomes iSCORMVer, following the i-prefix feel used for ints. resrouceId becomes resourceId. The update parameter becomes srcCoursePath, and its XML doc param tag must change with it, or the documentation comment goes stale and may draw a compiler warning.

I considered going further, such as fixing the substring match in the clash check, wrapping the streams in using blocks, or renaming excuteCMD. I'm not doing any of that here. excuteCMD, copyDirectory and getSCORMVersion are members of libBase, defined elsewhere. Renaming them would touch other files and callers. The behavioural items would change what the code does, and this task is explicitly rename-only. Keeping it purely lexical means reviewers can check it mechanically.

The risks are scoping and missed references. Both branches of BtnPublish_Click declare their own dirArray, isExist and cPath inside separate blocks, as the old names did, so the renames don't collide. imsFolder is assigned from Path.GetFileName(curDir) and stays as is. In update, resourceId feeds resTitle, and iframeSrc is concatenated into replaceStr. Every use must follow the rename or the build breaks, which at least makes misses loud. The update method is private. Changing its parameter name affects only named-argument calls, and it is probably called positionally, but I'll search the class for any "srcCoursPath:" usage to be sure.

Nothing else in the file needs to change. The string literals, regex, paths and message texts stay identical. That includes "@@", the "-单机版" suffix, the templates\yn_player and yn_player_single paths, and the lookbehind/lookahead pattern.

For verification, the build must succeed with no new warnings about the param doc. A regression check should publish once through each branch, plain web and standard package. The output folder layout must be unchanged: courseware\content for one, content\courseware for the other. header.html must have "@@" replaced by the trimmed course name without the suffix. Running update against a sample manifest should still produce the same iframe src in llxx.html.